The Explorer service files no longer build against the reorganized task-management API: TaskExecution can't be imported the way it is now. Several using directives also point at namespaces the file no longer needs. The file should compile cleanly with the same service behaviour.

This service file imports FenveTor.EnterpriseService.TaskManagement.TaskExecution as a namespace. After the task-management rework, TaskExecution is probably a type that holds the execution-related members. If so, a plain using directive for it is an error and the whole file fails to build.

One option is an alias, which the DataPackage service uses. That would force me to qualify every reference with TaskExecution. Since this file uses those members unqualified, a using static import keeps the body untouched. One file under Tasks.Abstract usings takes the same approach. Using static brings in only static members and nested types, so I still need to check that the code touches nothing else. I also need to watch for name clashes, such as an ExecutionContext that appears under more than one imported name.

While I'm in the usings, ServerUtility.Calls, CommonContracts and RetrievalContracts look unused here, and a sibling file drops CommonContracts and RetrievalContracts too. I should confirm nothing still resolves through them. The real test is that the project compiles and the service operations behave exactly as before.